The multiplayer fight button on the battle selection screen does nothing when pressed, so players have no way to start a multiplayer battle from there. Pressing it should take the player to the opponent selection screen. If the player has no multiplayer energy left, they should be offered a recharge instead.

OnFightMultiPlayerButtonClick currently has an empty body, so the multiplayer entry point is dead. The opponent selection screen takes its map through the static SelectOpponentScreen.SetConfiguration, and that has to be set before the screen opens. So the handler must first decide whether a battle is allowed, then set the map, then run the transition that shows the opponent screen. For the energy check I first call player.UpdateMultiplayerEnergy with GameServer.Instance.ServerTime so regenerated energy is counted, then compare MpEnergy against zero. When it is zero or less I show RechargeEnergyPopup with no callback and return early, which keeps the screen in place.

The map id and the transition name go into private constants, the map being "map01" and the transition "ShowSelectOpponent". ResultsScreen's new-duel button probably uses the same transition string. I check energy here rather than leaving it to the opponent screen, so a player with no energy never starts a search from this button. A test should cover both cases. With no energy, only the popup should appear and no transition should run. With energy available, the map should be configured and the transition executed.